The table that maps virtual function table addresses to readable type names is declared a second time here, even though another part of the partial class probably already declares it. This part should only fill the table, so the class has a single declaration of it.

Right now this part of VirtualFunctionTableTool declares KnownVirtualFunctionTables as a private static Dictionary<int, string> and fills it with a collection initializer of address-to-name pairs. Another part of the partial class probably declares the same field. If so, the compiler rejects the duplicate member, or the two parts disagree about who owns the field. I want this part to supply only the entries. I will turn the field initializer into an expression-bodied static constructor that assigns the same dictionary to the field declared elsewhere. I will leave every key and name as it is and reword the summary to say the constructor fills the table.

A type can have only one static constructor across all its partial parts, so I still need to confirm that no other part already defines one. I also need to check how the field is declared there. If it is readonly, assigning it in a static constructor is still allowed. Adding a static constructor removes beforefieldinit, so the table now fills just before the class is first used. That should not matter for lookups. A test should check that a known key such as 17320916 still resolves to nameof(CGameUI) and that an unknown address misses.